The UI tests for the program's start each begin as though the program were fresh. In fact, after the first test, they reopen Login inside a message loop that is still running and tear down by closing forms by hand. The tests therefore depend on what earlier tests left behind and on the order they run in. I want the start covered as one real user session that runs job after job in a single program run, with checks that stay exact. I also want the end of the run to close the program cleanly, so a failed step leaves nothing open.

Today every job is its own fact. `Start()` calls `StartProgram()` only when nothing has ended or the loop is not running; otherwise it posts `new Login().Show()` as log-off does. `LogIn` and `StartToLogin` build on that. `Dispose` unhooks `Mnu4C_Disposed` from every Master's ribbon by reflection, then hides Login and closes every other form. It waits until no form is visible and swallows any exception. So the second and later facts do not start the program at all. They run inside whatever state the previous fact left: hidden Masters, a changed language, a rewritten connection file. The first fact deletes the connection file and expects the data-link popup, so it only behaves if it happens to run first.

The cause is that the message loop on the test's UI thread is started once and keeps running. Rather than fake a fresh start per fact, I want one fact, `TheStartAsAUserRunsIt`, that walks the session in order. It sets the connection through the popup, checks the title on Login, tries a wrong password, and logs in. Then it checks Master's tabs, changes the password, and opens About and User Info. After that it changes the language, logs off, logs in again, uses data link from Master, logs in once more, and exits. Each step becomes a private method that takes the window it works on and returns the next one. Login and Master are handed along instead of being found again from scratch. That also lets me assert `Assert.Same(login, …)` after the refused password. `LogInAs` fills the fields and clicks, and `LogIn(login)` uses admin/admin and waits for Master.

Because state now carries over, each step has to leave things tidy for the next. Steps that read `messages`, other than the exit step, clear it first. Where a step before exit sets `answer` to Yes for the log-off question, it sets it back to OK once the expected window is up, so later dialogs are not answered Yes by mistake. The Master-tabs step reselects the first tab at the end. The change-password step closes its popup and waits until it is gone. The language change returns the rebuilt Master, since the old one is replaced. Data link waits until the popup is gone and Login is open, not just for any Login. With the flow known, I can tighten the checks: the wrong-password message is compared in full, and About's fields are read as `RadTextBox`.

`Dispose` then only matters when a step fails. It sets `answer` to Yes, posts `Application.Exit()`, and waits on `ended` for up to 1000 ms. The hand-closing loop and the handler unhooking go away, and `OnUiOrNull` goes too because nothing uses it any more.

The exit step has a limit I have to state honestly. The old exit fact inserted a session row and waited for it to be removed. The removal probably happens in Program's ApplicationExit handler, which runs only when the message loop ends. On this thread Mono's loop keeps running after Exit closes every window. The Masters left hidden by log-off, the language change and data link each ask the log-off question again and call `Application.Exit` inside Exit. So the step checks only that no form stays visible and that the last message is the log-off question, and a comment records why the session row is not checked.

The test should pin down each job's visible result in order: the popup saving the encrypted connection that Login reads, the exact refusal message with no Master opened, the five visible tabs with buttons, the new password working while the old one no longer does, the rebuilt Master with `L1` saved, the Connected flag cleared on log-off, and no window left visible after Exit.